The file tests in this rig flake now and then. After a delete in an upload folder, the test waits for the folder's list to show the remaining row. Sometimes a list reply from an earlier step lands afterwards and paints other rows over it, so the wait times out even though the module did the right thing. The drive tests hit the same thing when they step into a subfolder and back. The tests should recover the way a panel user would, by going to the folder again, and only fail if the folder never shows.

Right now the delete test in FileTests presses UPLOAD_DELETE_BUTTON through rig.Listed. It gives the expected list path and a condition, `one`, which is NUMBER_OF_PATHS equal to "1" with row 2 showing "doc.pdf ". If a late uploads or downloads refresh arrives after the list is shown, the rows change underneath and the condition fails. The browse pages' close does not stop such a refresh. The test is only watching for one state, so it times out. The same race shows up in DriveTests when it presses PATH_PRESSED[1] into "sub" and then BACK_BUTTON.

I could make the wait longer, or try to wait out every refresh still pending, but the rig can't easily tell which replies are still due. Reopening matches what a person at the panel would do. In the Browsing helpers, Open gets a retry: each attempt selects the drive, walks the path, and checks both the header text and `shown`. It gives up after the third attempt with a TimeoutException that names the path. Listed takes a fourth argument, a recovery action. For the delete test that is rig.Open("DRIVE_INTERNAL_SELECT", "Internal", one, folder), so a failed check after the delete navigates back to the folder and waits for `one` again. The file still has to be gone from disk afterwards, and that assertion stays.

While I'm in here, the local Frame helper in FileTests duplicates frame building that belongs with the other browsing helpers. I'll switch its calls to Browsing.Frame and drop the local copy, along with the System.Text using it needed. I need to make sure Browsing.Frame builds the same bytes. The local version uses 0x0C for id 0x3E and 0x0D otherwise, then 0xCB, the id, a two-byte length, and the Latin-1 payload. Otherwise the Got check for the 0x46 open frame and the count of 0x3E list frames would break.

A recovery must not hide a real failure. The retry still checks the folder header and the caller's condition, so a delete that didn't happen still fails. The tests should pin that down: after recovery the folder shows exactly the remaining file and the deleted file is absent locally. The drive tests should still see the right header and back-button texts after each step.